The status reader describes the "la" entries of the status file wrongly. Its comments and tuple fields say the key is the user position plus a user id, and the value starts with an absolute moment. The activity window already treats the second key number as an operation code and the leading value as an age in milliseconds. Anyone reading the parser is misled about the file format. The naming and comments should describe what the entries actually hold, and parsing behaviour should stay exactly as it is.

Right now `BaseStatus` parses keys of the form la<usrPos>.<n> with value <number>|<activity> into `LastActivities` tuples named (UsrPos, UsrId, At, Activity). The doc comment and the inline comments call these a user id and a moment. The only consumer I know of is `ServerActivityForm.RefreshData`. It deconstructs the tuple as (user, op, stamp, text), bounds-checks op against `StatToColumn`, and adds the number to local elapsed time to compute a fade age compared with `HighlightMs`. So in practice the second key number is an operation code and the value prefix is a relative age in milliseconds, not a timestamp. The names in the reader contradict that, which makes the format look different from what it is.

I'll rename the tuple elements to Op and AgeMs, along with the locals usrId and at. I'll also rewrite the summary and the format comment to la<usrPos>.<op>=<ageMs>|<activity>, and change "empty moment" to "empty age". Parsing stays exactly as it is: dot > 2 still requires at least one digit of usrPos, only the first '|' splits, and bar > 0 still rejects an empty prefix. Because only tuple element names change, the form needs the matching rename so its names line up. That means `_recent` stores AgeMs instead of Stamp, and its comments talk about age. Its logic does not change. Other readers of `LastActivities` probably don't exist, but I should search for them.

A test should pin down the parse results. For example, "la3.2=800|a|b" should yield (3, 2, 800, "a|b"). A value of "|x" and a key of "la.2" should both produce no entry, and a non-numeric op should be skipped.